Callers cannot get at some map and shop-price data by the names they use. Map entries lack an index accessor, a money kind and a room alignment, and shop prices lack readable index and cash-amount accessors, a bonus cash amount and a name. These should be available so that map and shop code can read them.

Today stMapInfo exposes type, level and stage through the accessors nPlayType, nChapter and nStepCount, but the map's index has no accessor like them. There is also nowhere to keep a money kind or a room alignment byte. stShopPrice only offers the unclear-named getters ࡹ and bwj over index and price_res. Code that wants the price row's index or its itemquan as a cash count, or its bonus cash and display name, has nothing to read.

I'll follow the existing pattern and add read-only property aliases: mapIndex over index, shopPriceIndex over index and cashEA over itemquan. Using aliases instead of renaming the backing fields keeps the existing readers and the table loading unchanged. The values that have no backing field become plain public fields: moneyKind, roomAlligment, bonusCashEA and name. I still need to check whether the table loader should fill these, because until it does they stay at their defaults. A test should confirm that each alias returns its backing field.